Frames register for the equipment-data-changed reply through the loose EventID.ON_EQUIP_DATA_CHANGED constant. Other frames wait on the same reply through different enums. The sell and quick-use path should listen on the single shared event identity for equipment data changes, so every frame agrees on one ID.

Right now the quick-use/sell handler registers Sellful against EventID.ON_EQUIP_DATA_CHANGED before it sends the request. Sellful unregisters the same ID after it handles the reply. The frames touched alongside this one are moving from assorted enums (EventID, EventTrigger, EEventCmd, ECSEventType, EVnt) to per-event types that expose an EVENT_ID. One of those frames is moving from (int)EventTrigger.eDataChanged to Event_EquipDataChanged.EVENT_ID for the same data-changed reply. If this frame kept the old constant, the sender and this listener could disagree, and Sellful would never fire or never unregister. So I point both RegisterEvent and UnregisterEvent here at Event_EquipDataChanged.EVENT_ID.

Register and unregister have to use the identical ID, or the handler leaks and fires on later sells. The register-before-send order stays as it is, and I leave the Void_EventDataBase wrapper untouched. I still need to check that the sending side raises Event_EquipDataChanged.EVENT_ID and that nothing still sends the old constant. A test should confirm that one sell triggers Sellful exactly once and that a second sell does not trigger a stale handler.